In the method that reorders the mercenary buttons, the list of unlocked cards and the loop variable have generic names (tempTransforms, temp). These names hide what the list holds. Rename them so the ordering logic reads clearly, with no change in behavior.

The method finds the local Player if it isn't set yet. It caches mercOriginalList as the original child order on first use. Then it walks mercUnlock and collects the card at each unlocked index into a list. Finally it calls SetAsFirstSibling on each collected card in turn. The comments already explain the result: unlocked cards end up first in reverse index order, so with 1 and 3 unlocked the order is 3, 1, then the rest. The variable names tempTransforms and temp don't say what the list holds, so the reader has to rebuild that from the loop.

I'll rename the list to unlockedCards and the loop variable to card. Both are local, so nothing outside the method refers to them. Nothing else is touched: the collection order, the SetAsFirstSibling calls and the reverse-order result all stay exactly as they are. A test, if any, should confirm the sibling order is unchanged for a known unlock pattern such as 1 and 3.